When several documents are processed together (for example a host model and its links), the opening relation pass handles the doors, windows and wall openings of earlier documents a second time against each later document. This can produce duplicate error entries and put elements under the wrong document. Each document's openings should be related only within that document.

OpeningRelation declares listElemFit once, before the loop over listData. On each pass it appends that document's 门/窗/墙洞 elements from FilterElementByNORMERIXType_All. Because the list is never cleared, the inner loop for the second document also walks the first document's elements, now against the later document's curtain map and data. Add already skips duplicate children, so the parent tables look almost right. AddError has no such guard, so stale elements get reported again, possibly under the wrong document.

I could call Clear at the top of each pass. It is simpler and plainer to scope the list to the loop body and assign the filter result to it directly, so nothing carries over. Nothing else in the method appears to use the list after the loop. That still needs a quick look, along with the stale comment about the reset. A test should open a host with a link and build the relation tables. It should check that the host's orphan window and ceiling appear only under "-1" and that no host element is filed under the link.